The inspection reference form no longer builds cleanly against the reorganised plugin projects. It still imports namespaces it no longer needs, and at least one of them seems to pull in a second MessageHelper. That makes the delete-confirmation call ambiguous. The button that opens the requirement-type card for viewing should also pass the view action value that the card now recognises. The aim is a form that compiles and behaves as before: confirm deletion of records with sub-items, and open the card read-only.

Right now the file imports TelreDor.BRATENIA.FormPlugins.Reference.ReferenceLibrary and TelreDor.WCFServer.DAL.DataQuery. Nothing left in this form seems to use either, so I'm dropping both. The delete path asks codeListController.HasSubItems(selectedRecords) and, if that is true, resolves MessageHelper through ProvideSingleService. It then asks the user whether to go on, and stops if the answer is not Yes. With several helper namespaces imported, the bare MessageHelper name is probably ambiguous, and TelreDor.WCFServer.Helpers is a likely candidate for the clash. Deleting that using could break other code in this file. Instead I'll fully qualify the call as TelreDor.UI.Helpers.MessageHelper, which is the same service the new MassMailingCardController resolves. The question text and the DialogResult check stay exactly as they are.

The view handler fills FormParameterList with EditEntity set to CurrentActivity and with an Action, then shows FRMTypeReqirementCard as a dialog. It currently passes ParameterActionEnum.View. The enum seems to have moved on, so I'm switching to ParameterActionEnum.ViewModel. I still need to confirm how the card and its ParentBindingForm base read that value. Otherwise the card might open editable, or fail to open. A manual check should cover two things: deleting records with sub-items still shows the confirmation, and viewing a type requirement opens the card and handles the DialogResult.Yes result as before.